When a connection attempt fails, the error handling compares socket error codes against the bare numbers 10061 and 11001. Nobody reading the code can tell what those numbers mean. The checks should say which condition they detect, so the code can be understood and maintained, with no change in behavior.

In the completion handler, e.Error is cast to SocketException, and its ErrorCode is compared against two integers. A match on 10061 shows the "SQLdm not found" message and clears _saveUri. A match on 11001 shows the host-not-found message. The comment explains that only these two get specific messages, but it never says what the numbers mean. A reader has to know the Winsock codes by heart to follow the logic.

I'll compare against the SocketError enum instead, using (int)SocketError.ConnectionRefused and (int)SocketError.HostNotFound. Their underlying values are 10061 and 11001, so behavior stays exactly the same. I'll keep comparing ErrorCode rather than switching to the SocketErrorCode property, to keep the change minimal. The cast is needed because ErrorCode is an int. The as-cast can still give null if the error isn't a SocketException. That is existing behavior, and presumably the surrounding check already handles it. A test would feed in a refused connection and an unknown host and confirm that each one still produces its specific message.